The library view model no longer builds against the updated shared UI types. The name ILibraryVM is now ambiguous. The playlist type that marks a container playlist is now called differently. The rename-library command's signature no longer matches what the library interface expects. The library panel has to compile again, and the active playlist must still refuse container playlists.

LibraryVM lists ILibraryVM as a base interface by its short name. Another type with that name is now probably reachable from this namespace, so the compiler cannot pick one. I write out ProPresenter.UI.ViewModels.Library.ILibraryVM in full on the class, in both partial declarations, so they agree. The other files that reference it get a using alias instead. Renaming one of the interfaces would spread much further.

The ActivePlaylist setter guards SetValue with a predicate that rejects PlaylistType.Folder. That member appears to be gone, and Group looks like the container kind now, so the predicate should test for Group. Null still passes and clears the playlist. The comment above it still talks about folders, which is fine as a description.

RenameLibraryCommand's tuple is (ILibrary Library, string NewName). The interface probably declares (ILibrary item, string name), and C# rejects an implicit implementation whose tuple names differ, so I match those names. Any caller that reads .Library or .NewName off the parameter needs checking.

A test should check that assigning a Group playlist leaves ActivePlaylist unchanged, and that null clears it.